The legacy sync damages rows that exist only in the domain tables. When a database has no legacy consultations table, the sync fails instead of still exporting domain-only patients. A patient whose first name has two words, such as "Anne Marie" Dupont, comes back from the round trip as first name "Anne" and last name "Marie Dupont". Consultation notes also come back with a "Diagnostic : …" line added, even though the diagnosis has its own field. Running the sync should leave domain-only patients and consultations exactly as they were entered.

In ImportAsync, the domain-only patients are exported first and then ExportDomainOnlyConsultationsAsync runs unconditionally. After that, the legacy rows are read back and used to update domain_patients and domain_consultations by their legacy ids. That ordering makes the exported rows get updated rather than duplicated. It also means every value the export reshapes comes back reshaped. A legacy schema without a consultations table probably makes the consultation export fail outright, so the sync stops before the patients are even handled. I want that export to run only when the consultations table exists, using a table-existence check.

The patient update writes first_name=$first and last_name=$last straight from the legacy values. The legacy side probably holds a single name that gets split at the first space, which is why "Anne Marie" loses "Marie" to the last name. I don't want to change the split itself, because truly legacy rows still depend on it. Instead I compare the old domain parts, joined with a space and trimmed, against $first||' '||$last. If they spell the same full name, I keep the domain parts; otherwise the legacy values win. In SQLite, both CASE expressions in the SET clause see the pre-update column values, so testing the same condition twice is consistent. If last_name is NULL, the join becomes NULL and the legacy values are used, which is the same behavior as today.

For consultations, the export appends "Diagnostic : " plus the diagnosis to the summary. On the way back I strip that suffix only when diagnosis is non-blank and $notes ends with exactly 'Diagnostic : '||trim(diagnosis). After stripping, I rtrim the CR and LF characters left before it. If the notes don't end with that line, they are written as they are. Notes that really do end with that exact text would also be trimmed. I can accept that because the diagnosis column still carries the value.

A test should drop the consultations table and insert a domain patient "Anne Marie"/"Dupont" with a consultation whose notes are "Fièvre" and diagnosis is "Grippe". It then runs ImportAsync and expects one legacy patient row. It then initializes the factory again and reads through the repositories. The name parts must stay "Anne Marie" and "Dupont", and the notes must stay "Fièvre" with diagnosis "Grippe".